The gift dialog class carries a number of misspelled or misleading identifiers that make it harder to read and search. Among them are a field named with a stray "t" for the partner confirmation dialog, a "Recieve" method, an accessory helper with a tripled "s", local textures called "booadTexture" that actually hold user icons, and a local called "Massage" that holds the sender line. I'd like these names corrected so they say what they hold and can be found by grep. Runtime behaviour, layout and the strings shown to players must stay exactly as they are today.

The gift dialog works, but several names in it are typos or describe the wrong thing. The field holding the partner confirmation dialog is spelled `mGrowupPartnerConfirmtDialog`, even though its type is `GrowupPartnerConfirmDialog`. The success handler for the NETWORK_03_00 state is `RecieveSCSuccess`, while the failure handler next to it is already `ReceiveSCFail`. The accessory helper is `GiftAccesssorySetItem`. In several places a `UITexture` child named "Icon" is created on the board image and stored in a local called `booadTexture`, even though it shows a friend's or SNS user's icon and not the board itself. The string that becomes "From <name>" or a fixed mail title lives in a local called `Massage`. Each of these either breaks search or misleads a reader.

I'm renaming each identifier in place rather than pulling helpers out or merging the repeated icon-texture blocks. The code shows the same five-line icon setup in several places with different positions and sizes, and folding those into one helper is tempting. That would be a structural change, though, and this task is about names. Keeping each rename mechanical makes it easy to confirm behaviour is unchanged. For the texture locals I'm using `iconTexture`, because the game object is already named "Icon" and the texture comes from `GetIcon` or `friend.Icon`. For the message local I'm using `fromText`, because it feeds the label created as "FromName". It isn't always a "From" string, since local mail gets a title from `GetItemMail_Title` or `GetItemMail_Title_03`. Still, it always fills the sender slot, so the name fits better than a generic "message".

I have to be careful that every use moves along with each declaration. The `booadTexture` locals are each scoped to their own `if` block, so I can rename them one block at a time. Two of those blocks also pass the texture's game object as the parent for the "CharaIcon" sprite, and that reference has to change too. The confirm dialog field appears in the declaration, in the creation branch where `a_selectItem` is PARTNERSELECT, and throughout `OnGrowupPartnerConfirmDialogClosed`. There it reads `SelectedPartnerNo`, `IsReplayStamp`, `Data` and `AccessoryType`, then destroys the dialog's game object and nulls the field. Every one of those references must point at the renamed field, or the build fails. The method renames need both the definition and the call site changed. For `RecieveSCSuccess` that means the state switch, and for the accessory helper it means the ACCESSORY case of the category switch.

Both methods are private and the field is private, so nothing outside the class should refer to them. I should still search the project for the old spellings, in case something reaches them by reflection or by string. Unity's `SendMessage` or an inspector-wired callback are the usual risks, although private methods called from a switch are unlikely to be wired that way. The game object name passed to `CreateGameObject` stays "GrowupPartnerConfirmDialog", and the localization keys `Gift_From`, `GetItemMail_Title` and `GetItemMail_Title_03` stay untouched. The concatenation with a single space stays the same too, so what players see doesn't change.

The wider file may contain other misspellings, such as the `Recieve` spelling in nearby names. I'll grep for `Reciev`, `Accesss`, `booad`, `Massage` and `Confirmt` afterwards to confirm none remain in this class.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test or manual pass should confirm that claiming an SC gift still reaches the success path. Opening an accessory gift should still show the same sprite, button and message. Remote, friend and local mails should still show the same header text. Friend and SNS icons should still appear at their previous positions and sizes, with the companion sprite attached. The growup partner confirmation flow should still open, read its selection and clean itself up.